When a call event opens the incoming or outgoing call popup, the method that opens it returns before the popup is actually recorded. If a second call event or a close request arrives right after, it can miss the popup that is already opening. That can produce duplicate popups or a popup that fails to close. The server status popup has a related problem: closing an older status window can shut down the wrong window's dispatcher once a newer one has replaced it. Each popup should be tracked reliably from the moment its opening call returns.

Right now CreateIncomingCallWindow and CreateOutgoingCallWindow each start a background STA thread. That thread builds the view, assigns it to IncomingCallWindow or OutgoingCallWindow, shows it and then blocks in Dispatcher.Run. The caller only calls thread.Start() and returns at once, so the property is still null, or still holds the old window, for an unknown stretch of time. The outgoing method returns early when a window is already tracked, and the incoming one probably has a similar check. Any later code that closes the popup through the property is racing the new thread too.

My plan is to have the caller block only until the view object exists. The thread signals a ManualResetEventSlim right after the assignment, and the caller waits on it after thread.Start(). Thread.Join cannot be used, because the thread lives until the window closes. Building the window on the caller's thread is also not an option, since each popup needs its own dispatcher thread. Signalling before Show keeps the wait short and independent of rendering. The threads stay background and STA as they are.

The server status window has a different race. Its Closed handler reads the serverStatusWindow field, which may by then point to a newer window on another dispatcher. Using the sender's own Dispatcher, by casting sender1 to Window, shuts down the right thread. Testing WPF threading is awkward. A useful check would fire two call events back to back and assert that only one popup is tracked. It should also open two status windows, close the first, and confirm the second stays responsive.